The node display classes have small bits of clutter that make them harder to read. GetControlNode stores a new ControlNode in a local variable only to return it on the next line. I want this tidied so the method returns the node directly, with behaviour unchanged.

Right now, GetControlNode in this endpoint display class builds a ControlNode with type Endpoint, no selection action, and a lambda-based display and context menu. It assigns the node to svcNode and then returns it. The local adds nothing; it is never inspected or changed in between. The same pattern shows up in the group, config file and server display classes, so I'm tidying them together. Alongside that I'm dropping redundant casts, temporaries and unclear names in nearby helpers.

The fix is to return the constructor call directly. The arguments stay identical, so the node's type, enabled flag, names, image keys, null selection action and context menu delegate are all unchanged. The existing comment about the null action still applies and stays. Nothing else depends on the local name. A test only needs to confirm that GetControlNode still yields an Endpoint node with a null selection action and a working context menu delegate.